A Localization value set on a composite component such as the date picker does not reach the child it renders internally, for example the form field wrapper. That child falls back to its default text and can end up in a different language from its parent. Localization should flow through to every child a Hi component renders.

HiDatePicker builds its UI by opening a HiFormField and passing it InputId, Label, Hint and the other field parameters. It never passes its own Localization, so HiFormField renders its built-in strings with whatever default it has rather than the picker's. The same gap shows up across the library wherever one Hi component wraps another: the other text and numeric fields around HiFormField, the nav menu, item and group chain, the error dialog around HiDialog, the language selector around HiSelect, the service card around HiCard, and the filter bar around HiSearchField. All of them need the same fix.

Forwarding happens explicitly at each composition point. Localization probably lives on HiComponentBase, so every wrapper already holds it and can hand it down. A cascading value would be the alternative, but it would change how consumers supply localization. In HiDatePicker I pass Localization to HiFormField with sequence number 23. That number has to be unique within this render method. I am assuming the current numbers stop below 23, and I still need to check that. A test should set Localization on HiDatePicker and assert that the rendered HiFormField receives that same instance.